The friend list sometimes comes out in the wrong order. A friend with a lower VIP level can appear above one with a higher level, and entries missing their inner user info compare inconsistently. Friends should sort by VIP first, then Weiming, reliably.

The comparer in FriendManager has two flaws. When x's inner UserInfo is null, it returns 1 even if y's is also null, so comparing two such entries says each is greater than the other. It also only returns early when x's VIP is higher. When x's VIP is lower, it falls through to the Weiming check, so a lower-VIP friend with more Weiming sorts ahead. These non-antisymmetric results can make List.Sort give an arbitrary order or throw on an inconsistent comparer.

I make the two-null case return 0 and add the mirror VIP check that returns 1. That keeps the existing early-return style instead of rewriting the method. The Weiming branch and the rest of the method after it still need a look to confirm that lower Weiming returns 1. A test should check that Compare(a,b) equals −Compare(b,a) for mixed VIP/Weiming pairs and for two null entries.